The Exchange connector file no longer builds against the current data library. It imports `dorrador.Sys.Data.PublicEnums` as a namespace, but `PublicEnums` is a type that holds the enums. It also asks for the data source `wfEnumDataSources.wfSourceAny`, which no longer matches the members the library defines. Until this is fixed, the Exchange sync cannot be built at all. The sync covers pushing tasks to Exchange, pulling changes back and queuing pending deletes. The file should compile again, and every database lookup should keep going to the ordinary default data source.

This file reads a number of values from the database through the `DataMethods` helpers. In the connection settings in `tdExchangeConnections` it reads `LastDays` (wrapped in `ISNULL(LastDays,30)`), `SyncState`, `TransferPreviousItems` and `ResourceID`. It reads a task's `TaskText` from `tsTasks`. It also checks whether a row exists in `tdExchangePendingDeletes`. Each of these calls passes `wfEnumDataSources.wfSourceAny` as the last argument. The file reaches that enum through `using dorrador.Sys.Data.PublicEnums;`, which treats `PublicEnums` as a namespace.

The other places in the project that touch these enums show the real shape. They reach them as `dorrador.Sys.Data.PublicEnums.wfEnumDataSources...`, and one adds an alias, `using PublicEnums = dorrador.Sys.Data.PublicEnums;`. So `PublicEnums` is a type with nested enums, and a plain using directive on it does not compile. The data-source member names have also settled on the `wfDataSource...` form, such as `wfDataSourceDefault` and `wfDataSourceClient`. Old names like `dtsDefaultSource`, `wfDataSourceDBOnly` and `wfDBDataSourcePool` are being replaced elsewhere. `wfSourceAny` is probably in the same position and is no longer valid.

For the import I can choose between an alias, full qualification at every call, or `using static`. Every call in this file already writes `wfEnumDataSources.xxx` without a qualifier. `using static dorrador.Sys.Data.PublicEnums;` brings the nested enum types into scope, so those call sites keep their form and only the member name changes. An alias would make me prefix every occurrence with `PublicEnums.`. Full qualification would make the long argument lists, which are already hard to read, even longer. I should still check that no nested type of `PublicEnums` clashes with a name already in use here. The file already aliases `Recurrence` and `Appointment` because of clashes with the Exchange types.

For the member, the intent of "any source" is "no restriction, use the normal source". Other files map their previous default-source value to `wfDataSourceDefault`. Values that were tied to the database or a pool go to `wfDataSourceClient`. `wfDataSourceDefault` is the closer match for `wfSourceAny`. I still need to check in the library that the default resolution returns fresh data. This matters most for the `SyncState` read inside the batch loop. The code comments say the state is reread every batch because it is only written back after a batch without errors. A cached value there would make a successful batch be repeated instead of followed by the next one. The same concern applies to the pending-delete existence check made right after the program deletes items itself.

The edge cases stay where they are. `LastDays` still falls back to 30 in SQL, and to 0 if the row is missing. An empty `SyncState` still leads into the `TransferPreviousItems` branch. The pending-delete lookups keep their `COLLATE Latin1_General_CS_AS` case-sensitive compare, because item IDs differ only by letter case. Only the data-source argument and the import change. Other files that use the old member names need the same treatment. Some are already being updated, and the rest still need a search for `wfSourceAny` and similar old names.

A test should show first that the project compiles. After that it should check the behaviour against a test connection. `LastDays` should resolve to 30 when the column is null. A `SyncState` written after a successful batch should be the one read at the start of the next batch. An item ID queued in `tdExchangePendingDeletes` should be found only when the letter case matches exactly, so it is not deleted twice.